Saving a connection path writes every end in its Ends collection under PathEnds. That includes ends that belong to the module holding the path, so those ends get written twice, once by the path and once by the module. The path should write only the ends it holds itself and leave the module's ends to the module, so that saved files stay clean and round-trip correctly.

PathConnectionSerializer currently walks path.Ends and serializes each named end under PathEnds, using the collection key as the Name attribute. That collection apparently aggregates every end the path can reach, including ends its module owns, so those ends get duplicated in the output. The distinction I need is ownership. An end the path holds itself is exposed as a property of type PathEnd on the path, so I enumerate TypeDescriptor.GetProperties(path). For each property whose PropertyType is exactly PathEnd, I serialize its value and take the property name as the Name. I'm not filtering the collection by some flag, because the property list already expresses what the path owns, and it's what the rest of the serializer reads through SerializeProperties.

The exact type comparison means a property typed as a subclass or interface won't match. That is probably fine, but I should check it against the path classes. A PathEnd property could also be null, and SerializeObject's handling of that needs a look. The deserializer has to map Name back to the property, and I should confirm it does. A test should save a path whose module holds one end and which holds another end itself, then assert that PathEnds contains only the path's own end under its property name, and that the file reloads to the same ends.